Cancelling a hosted ControlPoint task from the admin side does not reach the hosted job. The task keeps running, and RunJob keeps polling because nothing tells it the task ended. A cancel request needs to be handed on to the running task's instruction entry so that the hosted side stops and polling finishes.

The currently running hosted task is cached under NamesVault.OnlineRunningTask as a string of the form "siteId*taskId". Nothing reads that entry to act on a cancel, so the instruction item in the "ControlPoint Task Instructions" list keeps whatever status it had. The hosted side and RunJob's polling both probably watch that Status field, so they carry on. I plan a static helper that reads the cache entry and splits it at the first '*'. It then opens a client context for the site via SPAccessClientC.GetClientContext and GetCPConfigSite. It queries the instruction list with the existing GetQuery4TaskID and sets Status to "@@@@CANCEL" on each matching item. Reusing these existing helpers keeps the access path the same as the rest of the class.

Edge cases: if the cache entry is missing, empty, or has no '*', the helper just returns. A malformed site GUID would throw, and I accept that for now. If no items match, the second ExecuteQuery is harmless. I still need to confirm that RunJob and the hosted side treat "@@@@CANCEL" as a final status, and that a cancel action calls this helper. A test should check that a well-formed cache entry ends with the matching item's Status set to the marker, and that a missing or malformed entry does nothing.